The grading code for Excel is full of needless noise. It copies `Workbook` and `App` into extra `dynamic` locals or casts them to `dynamic` inline. It also keeps temporary variables that exist only to be returned, or that are assigned and never read. This makes the checks harder to read and produces compiler and analyzer warnings. I want this cleaned up with no change in behaviour.

In `ExcelGradeContext`, building the graded copy first copies `Workbook` into a `dynamic wbDyn` local to read `FullName`. It then declares `appDyn` and `wbDyn2` to check `Calculation` against -4135, call `Calculate`, and do `SaveCopyAs`. Since `App` and `Workbook` are already used directly here (`App.DisplayAlerts = prev`), these members are probably `dynamic` already, so the extra locals add nothing. The same pattern appears elsewhere: `((dynamic)ctx.Workbook)` in `ComCheck` and `FormulaSyntax`, and `((dynamic)_app)` in `ExcelHost`. I'll call the members directly. I'll keep the explicit `(string)` and `(int)` casts so the results stay statically typed and `Path.GetExtension` still binds to a string. Dynamic dispatch at runtime stays as it is, so nothing about COM behaviour changes. `CreateRegistry` builds into `r` only to return it, so I'll return the builder chain directly.

A few related spots need the same treatment. The unused `name` and `n` locals in `ExcelHost` become discards. The `Name` read stays in both, and it matters where `Name` only probes the COM connection. The redundant `(bool)` on a nullable-bool coalesce goes, and so does the stray `global::` prefix. No test should need to change. The existing grading tests should pass unchanged, especially the manual-calculation recalculation before `SaveCopyAs` and extension detection when `FullName` throws.